Several names in the log viewer control are misleading. The checkbox helper is called GetType, which reads like the framework's object.GetType. A local in the refresh logic has an odd name. The mouse handler on the entry grid still carries a ListBox and left-button-down name, which probably no longer matches what it is wired to. I want names that say what the code does, with no change in behaviour.

The checkbox filter handler gets the entry type through a private GetType(CheckBox). That method takes the checkbox name minus its last three characters and parses it as an EntryType. It is only an overload of object.GetType, but anyone reading GetType(cb) will first think of runtime type reflection. I'll rename it GetEntryType, and its one call site in CheckBox_Checked changes with it. In the refresh method, the local itemsAreViewable is just grid.Items, the grid's item collection. Calling it items is clearer. The trick of setting Filter to null and then back, to force a collection refresh, stays as it is, along with its comment.

The mouse handler is named OnListBoxMouseLeftButtonDown, yet it casts the sender to a Selector, reads SelectedItem as a LogEntryWrapper, and acts on a grid. Its behaviour is probably a double-click action, so I'll rename it OnGridMouseDoubleClick. This is the riskiest rename. The handler is probably attached by name in the control's markup, and that reference still needs a look. If the markup actually hooks it to a left-button-down event, I have to decide whether only the name changes or the wiring changes too. Nothing here should change behaviour. A quick check is enough: toggling a type checkbox still filters the grid, and the mouse action on an entry still fires.